The scripts are written in inconsistent styles. Some locals use leading-underscore capitalised names like `_Angle`, and some calls carry needless `UnityEngine.` prefixes. This makes the code harder to read. We want these cleaned up to match the project's usual conventions, with no change in behaviour.

In `CheckAngle`, the local holding the result of `Vector3.Angle` is named `_Angle`. That reads like a field, not a local, so I am renaming it to `angle` and updating its uses in the `Debug.Log` call and the `<= 5` check. In `CR_WaitForTurret`, the wait uses `UnityEngine.Random.Range (5, 10)`. I am shortening it to `Random.Range`. The same kind of tidy-up runs through other scripts, such as dropping the `UnityEngine.` prefix on `Application.LoadLevel` calls and renaming a waypoint list to `markers`.

The risk with the shortened name is ambiguity. If this file also imports `System`, then `Random` could clash with `System.Random`, and the qualified name was probably there to avoid that. I need to check the file's using directives before dropping the prefix, and remove or alias `System` if it is unused. The integer overload still excludes 10, so the wait stays 5 to 9 seconds. A compile check is the main test, plus confirming the turret still pauses and rotates as before.